Every test class repeats the same setup: it points the save folder at a fresh temp directory, builds a game host, runs command lines, and searches the scene for objects or sprite names. Each class keeps its own slightly different copy of these helpers. The ads tests and their siblings should share one common way of doing this, so that a fix or change happens in a single place.

Right now AdsTests.Start sets Application.persistentDataPath to a temp path with a Guid and constructs a GameHost for StageID.Arcade. Do concatenates host.Execute over the lines through LINQ. One test also calls UnityEngine.Object.FindObjectsOfType<PanelScript> directly. The weapons and stages test classes each have their own version of the same code, with different folder prefixes, their own All<T>, Prefab, SpriteOf and name-filtered All helpers, and differing run loops. Some of those discard the output and some concatenate it. I'll move all of this into one static TestGame class. Each class brings it in with using static, keeps its thin local Start and Do wrappers for its own seeds and assertions, and drops the copied helpers.

The one ordering detail that matters is that persistentDataPath has to be set before the GameHost is built. The shared Start therefore does both, in that order. It takes an optional directory for tests that reopen an existing save. The shared Do returns everything the host printed, and callers that don't need the output can ignore it. After the switch, AdsTests no longer needs System.Linq, and the other classes no longer need System.IO. The existing tests cover this as they are. Their behaviour should stay unchanged, apart from the temp folder name prefix.